The landed cost business logic has no integration test of its own. Other records, such as personnel, material requests and issuances, are each checked end to end against the database, but nothing checks that a landed cost can be loaded, changed, posted, listed, counted and deleted, or that its lines can be. A regression in either landed cost manager would go unnoticed until someone hit it in the application. I want coverage that follows a landed cost and its lines through those operations, including posting, which brings up a window the test must not hang on.

The test class already follows a pattern for each business object. It creates a record through its manager, reads it back, changes it, lists it by criteria, deletes it and checks that it is gone. Landed costs are not covered, and they need a new test in the same style. This one covers both LandedCostManager and LandedCostDetailManager, because a landed cost carries its lines in mLandedCostDetailCollection and the detail manager has its own GetList, GetItem, Save, SelectCountForGetList, Delete and DeleteFromLandedCost.

The awkward part is creation. Saving a new landed cost ends in NotificationLogsDB.SaveNotif, whose procedure lives in another SQL Server database that the test environment does not have. So I will not create the record through LandedCostManager.Save. I will insert a bare row directly with Database.Scalar, using a fresh number from Database.NewCode and a freight of 10, and take back the id. I add a comment so nobody "fixes" this into a manager call. After that, GetItem must return the row with the same number. This proves the read path, and every later save is an update, not an insert.

The update then does several things at once. It sets mInsurance, turns on mPost, and attaches a single new detail line with a product id, quantity and description. Posting probably shows a modal message, and the test would block on it. A System.Windows.Forms.Timer helps here: it only ticks while a message loop is pumping, and a modal dialog runs its own loop. On each tick it closes the first open form and counts it, and I stop the timer once Save returns. Asserting that exactly one form appeared pins that behaviour down. If the prompt disappears, or a second one appears, the test will say so. This needs System.Windows.Forms imported in the test file.

After the save, the stored record must show the new insurance, and mDatePosted must no longer be DateTime.MinValue, which confirms posting took effect. A criteria object bounded to the record's own date must list it exactly once, and SelectCountForGetList must agree with the length of GetList for the same criteria. That catches drift between the list query and the count query. For the lines, a criteria on mLandedCostId must return the single saved line with its description. An edit to its quantity must persist through LandedCostDetailManager.Save and GetItem, and the line count for the landed cost must be 1.

Cleanup doubles as assertions. DeleteFromLandedCost should return the landed cost id and leave no lines. Deleting the already-removed line should still return its id, which is what the manager's contract appears to be, though I still need to check that. Finally, deleting the landed cost returns its id, and GetItem returns null afterwards. No other file needs to change.